On Mono, closing a picker dialog opened from the certificate form can later crash the app. The crash comes when the finalizer reaches the closed dialog, lays out its owner, and hits fonts that are already finalized. Closed dialogs should be cleaned up deterministically, so none is still tied to its owner when the finalizer runs.

In this certificate form, the recipient, sender and service-mark pickers each work the same way. The handler creates a FrmContragents or FrmChooseFcod, sets Owner to this, hooks ChooseModel and calls ShowDialog. A modal dialog is not disposed when it closes, so the form object stays alive and still owned by this form until the GC finalizes it. On Mono that finalization lays out the owner, and the owner's fonts may be finalized already, which throws.

My fix is to call fr.Dispose() right after ShowDialog returns in each of the three handlers. I'm not switching to a using block. The event subscription sits between construction and display, and an explicit call after ShowDialog matches most of the other dialog sites I'm changing in the same pass. The catch is that if ShowDialog throws, Dispose is skipped.

A test should open and close these dialogs through the UI. It should then check that no closed dialog still owns, or is owned by, another form.